The dataset views no longer build against the updated NORSANEX library. Its Operation and MediaTrack enum members now carry prefixed names, and some helpers appear to live in a separate extensions namespace. The call view's CSV-copy path must compile again and still put the exported text on the clipboard only when the export succeeds.

In CallViewController, the copy path calls _CallManager.ExportItemsAsCSVSync. It copies operation.StringResult to the clipboard only when the operation is non-null and its status is Operation.Status.Success. The library now names that member Operation.Status.StatusSuccess, so I rename the reference and keep the null check and the condition as they are. Other views are getting the same kind of renames, such as RunTypeASync and ProgressBarKindIndeterminate. I am not adding aliases or wrappers that keep the old names. The comparisons are direct, and matching the new names keeps every file consistent.

I also import NORSANEX.Extensions, because this controller probably uses extension methods that moved there. That import may bring in a second ListBox type, so I pin ListBox to System.Windows.Controls.ListBox. Otherwise references to ListBox could become ambiguous. The voice memos controller probably needs the same alias. A test should confirm that a successful export copies the CSV text. It should also confirm that a null or failed operation leaves only the deferred file copy on the clipboard.